The import dialog still reports its update outcomes with the old result values: "no operation", "data invalid" and "data validated". Callers of the dialog update now expect the reworked set of outcomes. The dialog should report three things: nothing changed when it is re-entered, an error when its data is missing, and data changed after a successful preview update.

Today UpdateDialogData in AcadImportDialog has three exits. It returns NoOperation when the updatingDialogData guard shows a nested call. It returns DataInvalid when base.Data is not an AcadImportData. It returns DataValidated when updateDialogData is true, after Preview() runs. I map these onto the reworked outcomes. The re-entrant exit becomes NoChanges, because nothing was done. The missing-data exit becomes Error, which is the value the other dialogs use for this case. The preview path becomes DataChanged. I keep the control flow exactly as it is and only change the reported meaning, so nothing else in the method moves.

Both early returns happen before updatingDialogData is set to true, so neither needs to reset the flag. The else branch and any other old members in the file still need a look. A test should check three things: a nested call returns NoChanges, null Data returns Error, and updateDialogData true runs Preview and returns DataChanged.